A few spots in the forms code use throwaway locals that make them harder to read. The loops over panel2.Controls store each control's type in a temporary before comparing it. The QUAVITRO branch also builds the hash into an intermediate string and only then copies it into dataHtml. I want these tidied so each spot reads directly, with no change in behaviour.

Right now the two loops over panel2.Controls each store control.GetType() in a local Type t and then compare t against typeof(HtmlPanel) or typeof(WebBrowser). That local is used once, so I can put the GetType() call straight into the if condition. It is still an exact type-equality check, not an is-check, so subclasses are treated the same as before. The loop bodies do not change: the cast, the break after finding the HtmlPanel, and the Navigate("about:blank") on the reused WebBrowser all stay as they are. Inlining is a smaller edit than switching to pattern matching, which could change matching for derived types.

In the ModeDaldeRexResponse == QUAVITRO branch, the code declares phrase as String.Empty, assigns the Base64 of the SHA-256 hash to it inside the using block, and then copies it to dataHtml. I will assign dataHtml directly inside the using block. If ComputeHash or FromBase64String throws, dataHtml never gets assigned, which is the same as now, because the copy came after the using block. The comment about the 44-character Base64 value stays. Any test only needs to confirm that dataHtml is still the Base64 SHA-256 of DataHtmlB64 and that the panel reuse still behaves the same.